The game's test classes carry step codes such as "J7" or "J35_J36_J37" in their method names and header comments. These codes mean nothing to someone reading the tests or their failures. The tests should be named and described only by what they check.

In MainCityTests, the header comment starts with "J7:". The two facts also carry a J7_ prefix: one checks that the HUD shows the server's values and that the menu buttons open windows, the other that the hero walks to the dungeon gate. The fight, fight-end and sweep test classes, which share one file, use codes the same way (J35–J38) in class comments, inline step comments and method names. The prose after each code already says what the test covers, so the code adds nothing. It also ties the names to a numbering that readers of the test runner output would have to look up.

I strip the codes and leave the descriptive remainder untouched. I don't rewrite the names or comments into something new, because the text that stays already reads well. Inline comments like "J35 mistake:" become "mistake:" so the step narrative still flows. These are renames of xunit facts, so behavior is unchanged. I should still look for anything that filters or references tests by the old names, such as run scripts or trait filters, and update it.